Building the Delta folder path for a DLC install goes wrong when the edition name also appears earlier in the path, or when the install path ends in a backslash. The version.ini lookup then points at the wrong folder. Only the last folder should be swapped for Delta\<edition>.

Right now the edition folder, for example "EP01", comes from `install.Split('\\').Last()`. `baseGameFolder` is then built by `install.Replace(deltaFolder, "")`, and Replace strips every occurrence of that name, not just the trailing segment. A path like "C:\EP01Stuff\EP01" would lose text in the middle as well. There is a second case: if `install` ends in a backslash, Split gives an empty last element, so `deltaFolder` is empty. Calling Replace with an empty search string throws an ArgumentException in .NET.

My plan is to trim trailing backslashes into `installPath`, take the last segment from that, and cut exactly that many characters off the end with Substring instead of using Replace. Path.GetDirectoryName would also work, but Substring mirrors the split logic and keeps the trailing separator for Path.Combine. `current_version_dir` still combines with `install` unchanged.

The DLC priority-1 package path has the same Replace pattern and needs the same fix. Tests should cover a repeated edition name and a trailing backslash.